The per-frame speed multiplier is the same idea in every meteor controller, but each file calls it something different. In metControllerRP it is speed2 in three phases, and the other controllers use smootheRatio, speedCenter, zByWidth and speedOffset. Several of these names read like an offset, a width ratio or a smoothing factor, when the value is really a multiplier on speed that depends on score. Anyone comparing or fixing the speed logic across controllers has to translate names first. I want one clear, shared name for this value everywhere, with no change to gameplay or meteor speeds.

In metControllerRP the speed multiplier appears three times: once in the regular meteor phase, once in the big-meteor phase next to checkBigHits, and once in the icicle phase next to checkIcicleHits. Each time a local called speed2 starts at 1f, and scoreNum is clamped at zero. Outside challenge mode, and only while scoreNum is below maxScoreNum, the value becomes 1 + (maxScoreNum − scoreNum)/maxScoreNum · speedRatio. In challenge mode it is 1 + scoreNum/maxScoreNum · speedRatio, which has no ceiling. The value then multiplies speed, Time.deltaTime and Screen.height/800f to give speedMove. In the regular phase, when gameSettings.sideMove is on, it also scales speedX over Screen.width/480f.

The name speed2 suggests a second speed, not a factor applied to speed. The sibling controllers use their own names for the same quantity. metController has smootheRatio, metControllerBoss has speedCenter, radialmetControllerLava has zByWidth and radialmetController has speedOffset. Nothing in the logic explains the difference, so I will call it speedScale everywhere. That name says what the value does: it scales the base movement speed.

I am only renaming a local; I will not pull the formula into a shared helper. The duplication is real, since the RP file repeats the block three times, but a helper would touch timing-sensitive movement code in every controller. It would also need decisions about where the helper lives. A pure rename carries no behaviour risk and makes a later extraction easier to review. Each speed2 is declared inside its own phase block, so three separate declarations of speedScale do not clash. I still need to check that no field or other local in this class is already named speedScale, because that would shadow it.

There are no edge cases to cover. The clamp on scoreNum, the strict scoreNum < maxScoreNum check, the unbounded growth in challenge mode and the 800/480 reference sizes all stay exactly as they are. The expressions stay the same apart from the identifier. In the lava controller I will also rename speedByWidth and speedXByWidth to move and moveX, because they were named after the misleading zByWidth. In radialmetController the explanatory comments talk about "the offset", and I will change them to say "the scale" so they match the new name. The comments in metControllerRP already describe the multiplier without naming the variable, so they can stay as written.

The other controllers follow the same pattern, and other meteor controllers may also hold their own copy of this multiplier under yet another name. I should search the project for that formula shape, 1 plus a score fraction times speedRatio, and rename every copy. The rename only helps if it reaches all of them.

A test should fix the multiplier's values rather than its name. In normal mode, maxScoreNum 100, scoreNum 40 and speedRatio 0.2 should give 1.12. In challenge mode, a score of 300 against a max of 100 should give 1.6. A negative scoreNum should be clamped to 0 first. In practice this is a compile check plus a quick play of each phase and each controller, to confirm that meteors still fall and drift at the same rates.